A failed insert through the table repository fails silently. Inserting an entity whose partition and row key already exist returns normally, so callers cannot tell whether the row was stored. Insert should report failure the same way a failed delete does, so duplicates and storage errors can be detected.

The repository's Insert wraps its storage call in a catch of Exception with an empty body. Its doc comment says this outright: every exception is swallowed, including one it throws itself, and Insert returns whether or not the row was written. That hides real failures such as a conflict on an existing key. The smallest fix is to rethrow from that catch with a bare throw, which keeps the original stack and exception type. I'll update the comment to match, saying a failed insert now surfaces as an exception, as a failed delete does. I'll leave the catch block in place as a spot for any future handling rather than delete it.

In the repository test, where one repository and an AzureTableRepository share a table, I'll insert "P|2" a second time through the repository. That should throw StorageException, so the test needs the Microsoft.WindowsAzure.Storage using. The existing GetById checks after it still confirm the first Bob row is intact. Other callers of Insert that relied on it never throwing probably need a look.